The Si Bien report screen has several small faults. When locating the item ID for a detail row, the check that skips continuation rows never matches, so it picks up the wrong row. The delete action checks the supplier forms' permission instead of this report's own. The edit dialog is never disposed after it closes. If reloading throws, the splash screen stays open over the app. These should be fixed so the screen finds the correct item, uses its own permission, and cleans up after itself.

The loop over gv_daluu rows compares GetDataRow(i)["CA_View"] with the placeholder string "        ''        ". The indexer returns object, so != here compares references, not text. A value read from a DataRow is almost never the same instance as the literal, so the condition is nearly always true. The loop then stops at the first row it checks and takes ID_Hang from it, even when that row is a continuation row with no name. Calling ToString() gives a proper string comparison. I want to keep the literal exactly as it is, spaces included, because it has to match the placeholder text in the data.

xoa() passes "NCC_Forms" to Pow.kiemtra. That is probably copied from the supplier forms. A user's rights on this report should decide whether they can delete, so I'll use "BaoCao_SoBaoCao_Si_Bien". Where permissions are granted, that key still needs to be checked so existing users don't lose the delete right. _BaoCao_SoBaoCao_Si_Bien_Edit is opened with ShowDialog, and a modal form is hidden, not disposed, when it closes. I'll dispose it right after ShowDialog returns. The FormClosed handler has already run by then, so nothing is lost.

In the reload handler, ShowForm and CloseForm sit around tailai() with no guard, so an exception leaves the splash screen up. A try/finally closes it on every path. I'll let the exception propagate rather than catch it here, so failures stay visible. Tests should check three things: the walk skips rows whose CA_View is the placeholder, delete is refused for a user who lacks the new key, and the splash screen closes when tailai throws.